Nothing checks that config schema generation copes with a type that refers to itself, such as a node with a parent of the same type. I want a regression test confirming it finishes and still describes the type's own properties and the nested reference correctly.

The existing schema test only covers a nested type that does not point back to its parent. A self-referencing type is the case that can make a reflection-based generator recurse without end, or repeat the same properties at every level. I still need to read how SchemaGenerator.GenerateJsonSchema walks properties and whether it tracks types it has already visited, but this change touches only the tests. So the goal is to pin down the current behaviour, not to change the generator.

I add a small class with a string Name and a Parent of its own type, generate its schema, parse it with JObject the same way the existing test does, and read "properties". The test asserts that Name has type "string" and Parent has type "object". Reaching those assertions already shows that generation terminates. I deliberately leave the contents of Parent unchecked, because whether it repeats the fields or uses a reference is an implementation detail that should stay free to change.